The explore-reward popup can touch its game object after it is gone. The code that adjusts position and z-order when BoxInfoWnd or MonstersInfoWnd is open can fail, and so can the delayed show. When the object is missing, both paths should skip quietly instead of erroring.

In PopExploreReward, two places use mGameObj without checking it. One is the branch that runs when BoxInfoWnd or MonstersInfoWnd is open. It disables AddHUDToTarget on mGameObj and borrows the z value from BoxInfoWnd's root. The other is the delayed popup tick. Once mDelayTimer exceeds mDelayTime, it clears mbNeedPopup and calls SetVisible(true), which probably works on mGameObj too. If the object was never created or has already been torn down while a popup is pending, both paths hit a null reference.

I'll add an mGameObj null check to each condition and leave the rest alone. In the window check, the existing or-expression needs wrapping so the null test covers both windows. In the timer, if the object is missing, mbNeedPopup stays true, so the popup still shows once the object exists. That is better than dropping it, but it means an object that never appears leaves the check repeating, and that is worth a look. A test should run both paths with mGameObj null and with it set.